GetDailymotionUrl crashes when the fetched Dailymotion page lacks the stream_audio_url or swf_url markers, or has them out of order. Such a page should not throw; the method should return null so callers can treat the video as having no stream address.

Right now the method takes the page's DataString and finds "stream_audio_url" and "swf_url" with IndexOf. It then cuts the text between them, starting one character early, wraps the slice in braces and parses it as JSON. If the first marker is missing, startIndex is -1 and Substring gets a negative start. If swf_url is missing or comes first, the length is negative. Either way Substring throws an out-of-range exception rather than letting the caller know there is no URL.

I'll return null when startIndex is -1 or endIndex is less than startIndex. The second check also covers a missing swf_url, since endIndex is then -1. I prefer a null return to catching the exception or throwing a clearer one. It matches the data-access method that slices the same markers, which gets the same guard, and the doc comment will state the null result. Callers of GetDailymotionUrl probably assume a non-null string, so they still need a look. Tests should cover a page with no stream_audio_url, one with no swf_url, and one with the markers reversed, all giving null. A well-formed page should still return the stream_h264_url value.